Report stack items that are loaded from the database do not appear in the stack lists, and a later Save deletes them instead of writing them back. Loaded and new records should count as Active. The frequency aliases Bi_SemiMonthly and Biannual should mean semimonthly and semiannual.

Today the Status enum in cEnum gives NEW_RECORD the value 6 and NO_CHANGE the value 60. Other aliases such as NewRec and NonDeleted already resolve to Active. clsRpStackItem marks each row it loads as NO_CHANGE. Because 60 is not Active, the stack lists skip those rows, and Save treats them as rows to delete. The frequency enum has a similar problem: Bi_SemiMonthly is 366 and Biannual is 367. Those look like arbitrary numbers, not the real semimonthly and semiannual members. I will make these names aliases of Active, Semimonthly and Semiannually. I prefer that to editing every caller, which would leave the wrong values in place for the next caller to trip on.

The risk is that values now overlap. Any Select Case or If that separates NEW_RECORD or NO_CHANGE from Active now matches the first branch only. I need to search for those checks. I also need to check whether 6, 60, 366 or 367 were ever stored, probably in tables. The comment in clsRpStackItem has to describe the new meaning. CkAct.Deposit moves to cEnum.RecordType.Normal in the same way. Tests should confirm that a loaded stack item reads as Active, that Save writes the row back in place, and that each frequency alias equals its target.